The login screen of the Educamos families app has almost no automated coverage. The only existing check confirms that an empty form keeps the user on the login screen. We need tests for the behaviour parents actually rely on. Correct credentials should open the home screen showing the school's name. A wrong password or school should show the error and leave the user on the login screen. "Remember me" should prefill the form after logout. A connected account should log in by itself on relaunch. With no network, the saved account should open from the local data, and a wrong password should still be refused.

The test fixture currently starts one in-process server and creates a single Phone over a fresh temp directory in its init method. Nothing lets a test log in without repeating three "type" commands and a tap. Nothing lets a test simulate the app being relaunched over the same data. The only test that matters here checks the empty-form case. So I'm adding two helpers to the base class. LogIn takes a user, password, school and remember flag, with defaults padre, 1234 and colegio-sanjose, and returns the screen. Restart builds a new Phone over a given data directory. Init then calls Restart itself.

Restart also clears AndroidFamiliasV2.StaticMainViewModel.mainViewModel. That static would otherwise survive a "relaunch" within the same test process and hide whether auto-login actually reads persisted state. A real new process would start with it empty.

The tests should pin down what the user sees. Successful login shows PrincipalActivity with the school TextView reading "Colegio San José". A bad password or a bad school each produce "Usuario, contraseña o colegio incorrectos", and dismissing the dialog leaves LoginActivity. After remember-me and logout through the action bar's my_space entry, the user and school fields are prefilled. Logging in without remember and restarting over phone.DataDir lands directly on PrincipalActivity. For offline, I log in once to seed local data, log out, go offline, and check that a wrong password is still rejected against the saved account while the right one opens the home screen. The scripted phone probably needs to support these commands, and that still needs checking.